The window-answering helper in the tests does not work under Mono. When an answer to a modal window opens another modal window, such as a document window whose save brings up the next one or a client picker, that second window is never answered, because Mono's timer does not tick again inside its own Tick. Each test currently works around this with its own wrapper and also picks the card and transfer by hand after starting the main form. Tests should be able to register answers directly and rely on the shared setup for card and transfer, on Windows and on Mono alike.

Right now `Sprawdz` runs on a timer tick. It finds the last visible modal form other than `wTrakcie` and logs its text once through `zapisane`. It then runs the answer inline: the queued action if the type matches, OK for a message box, otherwise `Close`. `wTrakcie` is saved and restored around that call. All of this happens inside the Tick handler. Under Mono the timer does not fire again while its handler is still running, so a modal window opened by the answer just sits there. The test file already knows this. Its `Okno` helper wraps every answer in `BeginInvoke` so the steps run later in the document window's own loop.

I want to move that deferral into `Sprawdz`. At tick time it picks the answer and dequeues it, so a later tick cannot take the next queued answer for the same form. It then posts the call with `f.BeginInvoke` and returns from Tick. The timer keeps ticking while the answer's nested modal loop runs.

Once answers are deferred, one saved-and-restored `wTrakcie` no longer works. The tick returns before the answer runs, and several forms can be waiting or running at once, each nested in the one before. So I replace it with a `zajete` set. A form goes into the set before posting and comes out in a finally inside the posted delegate, so an answer that throws still frees the form. An edge case: if an answer leaves its form open, the form is free again afterwards and a later tick gives it a fresh answer or closes it. That matches the behaviour today.

The shared reset also sets `kartaID` to "1" and `PrzelewID` to "2", which should let tests drop the local `Start` that set `cbKarta` and `cbPrzelew` by hand. Whether the form really picks these up under Mono still needs a check. After that, the tests call `Okna.Start` and `Okna.Odpowiedz<wzDodaj>` directly. The tests that chain two document windows are the ones to pin this down. The first answer saves, which opens the second, and the second's contents must still be captured. A case where an answer opens a message box or the client picker should also be answered without hanging.